The FriendHud code has leftover clutter. A friend-code array is fetched and never used. An (int) cast on GetFriendMax() adds nothing. A SaveData local in the invite/remove dialog branch is never read. These draw compiler warnings and mislead readers. The cleanup should change no behaviour.

The list-building method calls saveData.GetFriendCodeAll() into a string array that nothing reads. It then fetches the save data a second time to get idMax, wrapping GetFriendMax() in an (int) cast. Further down, the INVITE_WINDOW/REMOVE_WINDOW branch declares a SaveData local, but the single Yes-button block that both phases share is empty, so nothing uses it. Removing these gives no new warnings and makes it clearer that the dialog phases do nothing yet. I'm not filling in the empty button handlers; that's separate work.

The cast is only dead if GetFriendMax() already returns int. I need to check that before dropping it, because if it returns a wider or enum type the build would break. I'm also assuming GetFriendCodeAll() has no side effect this code relies on, and that still needs a look. There's no behaviour to test here. A clean build and the friend list still opening with the same entries is enough.